The import form's file picker lists every file type, so it is easy to pick something that isn't an Excel workbook. When the form closes, releasing Excel assumes the application is a COM object. The picker should offer only .xls files, and closing should not fail when the application is not a COM object.

Right now openFileDialog1 sets only a FileName, so the dialog shows all files and a user can feed the import a non-.xls file. Adding a filter limited to *.xls, labelled as Excel files, keeps the picker to workbooks. In OnClosing the form calls CloseExcel, then m_xlsApp.Quit, then Marshal.ReleaseComObject(m_xlsApp) unconditionally. ReleaseComObject throws if its argument is not a COM object, which would break closing the form.

I'll keep the required order of CloseExcel first, then Quit, and guard the release with Marshal.IsComObject. Catching the exception instead would hide real failures, so the guard is the better choice. The comment should also speak of "a COM application" to match. I haven't checked whether m_xlsApp can be null at close. If it can, Quit would still throw, and that needs a look. A test should check that the dialog filter allows only .xls and that closing the form still quits Excel and releases it when it is a COM object.